When I press the key in an identity cell that opens the editing dialog, the dialog is supposed to open at the edited cell. Right now the lookup for the cell's box uses the wrong name. The dialog should open positioned over that row's identity text box.

In the identity key-down handler, the code takes the row's container and looks up a TextBox named "tbId2" with FindChild. It then calls PointToScreen(0,0) on that box to get the Location for the shared dialog. The comment says PointToScreen returns device pixels, which matches a Windows Forms Location, so the coordinate conversion is fine. The trouble is the name. The identity box in the row template is probably named TxtIdentity now. If so, FindChild finds no "tbId2" and PointToScreen runs on nothing, or on the wrong element.

The fix is to look up "TxtIdentity" instead, and to update the comment so it names the same box. I still need to check that the row template really declares TxtIdentity. I also need to check whether FindChild returns null on a miss. A test should press the key in a row's identity box and confirm the dialog's Location equals that box's top-left corner in screen coordinates.